When a space is imported, its logo attachment key is remapped under the destination space's Id, while attachments are registered under the source space Id. As a result, space logos can fail to resolve or pick up the wrong mapping. Space logos should remap consistently with how the tenant importer does it, so they carry over correctly.

The space converter calls base.Convert and then remaps LogoAttachmentKey using space.Id, which is the converted destination Id. The existing comment already points out that the tenant importer keys by the source space Id instead. The identity map's remap lookups are scoped by space. Attachments are mapped elsewhere with group.SpaceId, which is probably the source space, so a lookup keyed by the destination Id probably misses. It either throws from Remap or quietly returns null from RemapOptional.

The fix is to use source.SourceSpaceId in both branches. One branch handles an explicit LogoAttachmentKey. The fallback branch builds "attachments/<lowercased SourceId>/logo" and remaps it optionally. I'm not changing the map to accept either Id, because the tenant importer passes the source space Id and I want them consistent. A test should import a space whose source and destination Ids differ and check that the logo key resolves through both paths.